The file translation screen has fallen out of step with the shared capability, provider and background-job vocabulary that the rest of the app now uses. It still asks about document translation, local providers, "document" jobs, "succeeded" jobs and a "pending" file state, so it no longer lines up with what the other view models and services expect. The screen should use the current names throughout. Behaviour must stay the same: gating, size limits, format fallback, status handling and history restore. Removing a job that has not started translating must still cancel it.

The other view models are being moved onto a reworked set of shared names. Provider kinds like Offline, Native and Local become SdkApi, and Hosted becomes CloudApi. Feature kinds and unavailability reasons are renamed as well. `FileTranslationViewModel` still uses the old vocabulary in several places. It gates on `FeatureKind.DocumentTranslation`, compares the active provider to `CapabilityProviderKind.Local`, enqueues and filters jobs as `BackgroundJobKind.Document`, and treats `BackgroundJobStatus.Succeeded` as the success terminal state. It probably no longer builds against the updated types, and where it does, it would be checking concepts the rest of the app has stopped using.

Most of the work is a one-to-one mapping, and I want each one checked for meaning, not just spelling. The upgrade gate when files are dropped moves to `FeatureKind.FileTranslation`. Every place that asks "is this the on-device provider" moves from `Local` to `SdkApi`. That covers `CloudFileSizeLimitMb` returning 0 (no limit), the refresh that skips updating `_lastKnownOnlineFormats` while on the device provider, and the unsupported-format branch that checks whether the online engine would accept the files. The other view models map their device-side provider to `SdkApi` too, so this keeps the file screen consistent with them. I'm not adding a separate "is local" helper, because the comparison is already spelled out inline everywhere and the other view models do the same.

Job kind and status renames affect more than one spot each. `BackgroundJobKind.DocumentTranslation` has to be used both where jobs are enqueued (the batch path and `RetranslateJob`) and in the filter at the top of `OnCoordinatorJobUpdated`. If I miss either side, updates get silently dropped. `BackgroundJobStatus.Completed` replaces `Succeeded` in three places: the terminal check after cancellation, the reservation-release check, and the switch case that handles the suggested-save-name flow. The reservation release matters most, because a missed rename there would leave output paths reserved forever after successful jobs.

The local `FileJobStatus` also changes shape. The single `Pending` state is now split into `Waiting` and `Sending`, with `Translating` unchanged. When a job row is removed, the code currently marks it cancelled only if it is Pending or Translating. A literal rename to just one of the new states would let a job that is mid-send be removed without being marked cancelled. So the condition has to list Waiting, Sending and Translating, which keeps "any non-terminal state gets cancelled."

History restore builds job rows with named arguments, and the constructor parameters are now `id`, `sourceLangName` and `targetLangName`. Because the arguments are named, I have to rename them at the call site. The values themselves stay the same: the history id and the display names from `LanguageDisplayNames.GetDisplayNameOrCode`.

For tests, I want to pin down several behaviours. A `DocumentTranslation` snapshot reaching `Completed` releases the output reservation and drives the completion path, and a snapshot of another kind is ignored. With the `SdkApi` provider the size limit is 0, and with a cloud provider it comes from the `TranslationFileSizeLimit` remote setting or the default. When the feature is unavailable, dropping files opens the upgrade window. Removing a job in the Sending state marks it cancelled. History rows restore with the correct id and language names. I also still need to search the rest of the project, since other callers of these enums probably need the same treatment.